When the 介護給付費請求書 (様式第一) is made for a user on 生活保護 with a 100 % public-expense rate, the 公費 part does not reach the 公費請求 rows. It is left to the recipient instead. The 生保 portion of the cost has to be billed correctly.

Today the 給付率 array reads the three 公費給付率 boxes of 利用者登録 through Val and uses them as percentages. The comment I'm adding notes that 利用者登録 shows a full 100 % rate as 1, and that 保存.保存1 stores the box value times 100. So when the box says "1", this module treats it as 1 %, not 100 %, and the 公費 share comes out almost zero. The fix should live here, where the array is read. Changing how 利用者登録 displays the rate would also touch whatever reads it back through 保存1, and I'd rather not do that.

So I scale each of the three rates by 100 when the value is at most 1. That threshold catches 1 → 100. It leaves 0 at 0, since the same rule also multiplies 0. It also treats a genuine 1 % entry as 100 %, and I probably accept that because such a rate seems unrealistic. A test for a 生保 user (負担者番号 12131010, rate "1") should check three things: the 生保 row carries the cost and the 10 % share above insurance, the 公費請求 totals include it, and nothing is left for the recipient.